Several test classes each carry an identical private copy of the helper that plays device commands in order, and most also copy the helper that finds the screen's line for a path. The copies are drifting, since only some carry a comment. These helpers should live in one shared place that every test uses, so that a fix lands once.

Today MenuTutorialTests, ShopTests, RewardTests and MenuTests each define their own static Line(path). It splits Device.Show() on newlines and returns the first line containing "/" + path + " ", or null when there is none. Each of these classes also defines Do(params string[]), which feeds every line to Device.Do. SpellTests and TutorialTests carry only the Do copy. The bodies match word for word. The only difference is that MenuTests has a comment on Line that the others lack, which is the start of drift.

The static TestGame class already holds shared test setup, so I'll move public Do and Line there, add System.Linq for FirstOrDefault, and write the comment once. Each test file then imports it with `using static TestGame;` and calls Do and Line with no prefix. This is less churn than writing TestGame.Do at every call site, and less than a base class, which would need the test classes to inherit from it. I still need to check that no class keeps a local Do or Line whose signature differs. Such a member would hide the imported one rather than overload it. Behaviour should not change, so the existing tests passing unchanged is the check.